In the FlightLib event-sink code, each connection-point setup passes the event interface's IID through a local variable called `tmp`. The name hides what the value is. It should say it is an interface ID, the same way in every control's setup, so readers see it at once.

Right now every Init routine builds a Guid from literal components, stores it in a local named `tmp`, and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`. The result goes through `pCP` into `m_ConnectionPoint`. The comments already explain that this GUID identifies the control's outgoing event interface and must match exactly. The variable name carries none of that meaning, and it looks like throwaway scratch rather than the one value the lookup depends on. I am renaming it to `iid` because that is the usual COM term and it matches what `FindConnectionPoint` expects.

The GUID values and the call order stay the same. The rest of each Init also stays the same: the lazy-init note in this file, the `m_aEventSinkHelpers` setup in the others. Nothing behaves differently. To stay consistent I will rename it in every sibling helper as well, including the editor, fonts, layouts, variables, tree and view ones. A build is enough to verify this. It is worth checking once that each literal is byte-for-byte unchanged.